The client view's employee count shows the female count first and the male count second, yet the label ResourcesClientModule.Male_Female says male/female. Readers can therefore misread the figures. The numbers should follow the label: male first, then female.

Right now NumberOfEmployees is built with String.Format("{0} {1}/{2} {3}"). The Male_Female resource goes in slot 0, then NumberOfEmployeesFemale, then NumberOfEmployeesMale, then NumberOfEmployeesTotal. The comment above it even says "Female count comes first, then male". The label's name suggests male first, so the two counts sit in the opposite order from their heading. That is an easy mix-up with two nearly identical arguments next to each other.

Changing the resource text to read female/male would fix the mismatch too. But the resource key itself is Male_Female, and other places probably rely on that wording, so the smaller and safer fix is to swap the two arguments and update the comment to match. The null handling stays the same: a missing gender count still prints 0 through ?? 0, and a null total still prints empty. A test should use different male and female values, say 3 and 5, and check that the male value comes right after the label and before the slash. It should also check the case where one gender count is null.